The test class reuses whatever configuration the shared settings singleton already holds, so a value changed by one test can leak into the next. Each test should begin from the default settings. That keeps tests independent and makes the order they run in irrelevant.

Right now the `settings` field is initialised inline with `Settings.GetInstance()`. Because that is a singleton, every `SklepTests` instance sees the same object. If a test tweaks a setting, or a previous load left values behind, later tests inherit it and results depend on execution order. I need a reset at the start of every test, and the constructor runs once per test, so that is the place for it.

The only reset path I'm confident of is `Settings.LoadSettings(path)`. I'll write an empty JSON object `{}` to a temp file, load it so every property falls back to its default, delete the file, and only then call `GetInstance()`. The field then stays readonly but is assigned in the constructor. I'm assuming `LoadSettings` replaces the instance, or at least resets the values, rather than merging into it. That still needs a check. A test should set a value, then confirm that a fresh test class instance sees the default again.